In the day views, the scheduler can decide whether to show the current-time line over the cells. It has no way to tell where that line goes. Nothing exposes how far below the top of the cells the current time falls. The position also does not follow the clock or changes in row height. As a result, the line cannot sit at the actual current time, and it stays put while time passes or the rows are resized. The line should sit at the current time within the visible time range and track both the passing time and the row height.

Right now `UpdateTimeIndicators` only sets `ShowTimeIndicator`, which is true when `TimeIndicatorVisibility` is `Always` and today is visible. No bindable value tells the template where the line belongs, so the template has nothing to place it by. The fix is to expose the line's position as a property. I'll give it a private setter that goes through `SetProperty`, matching the neighbouring properties, so it raises change notifications the way they do.

The offset is the number of rows between the visible time's start and the current time, multiplied by `CellHeight`. The row count is the client time's `TimeOfDay` minus `ActualVisibleTime.Start`, divided by `TimeScale` in ticks as a double. Two cases need guarding. `CellHeight` can be NaN before layout, and a non-positive `TimeScale` would make the division meaningless. In both cases the offset is 0. I am not clamping the offset when the current time is before or after the visible range. Whether the template clips it there still needs a look.

The control needs to feed `CellHeight` back into the visual data. A nearby value that counts rows over the whole visible time, guarded the same way against a non-positive `TimeScale`, lets the control derive the row height from the scroll viewer's extent. In the control, the scroll-changed handler sets `CellHeight` from extent divided by rows. When `CellHeight` changes, the override of `OnCellHeightChanged` re-runs `UpdateTimeIndicators`. For the passage of time, I override `UpdateCurrentTime` to do the same, and the scheduler's existing reminder timer calls it on the active view's visual data. Reusing that 15-second timer is simpler than adding another, and it is accurate enough for a line. Recomputing everything in `UpdateTimeIndicators` keeps one code path for visibility and position. That way no trigger can update one without the other.

A test should pin down a few things. The offset should equal elapsed rows times cell height for a known time, scale and visible start. It should be 0 when `CellHeight` is NaN and when `TimeScale` is non-positive. Changing `CellHeight` or calling `UpdateCurrentTime` should raise a change for `TimeIndicatorOffset`.